The MemoryPack wrapper types no longer compile cleanly against the MemoryPack serializer contract. Their static `Deserialize` methods and the nested formatter's `Deserialize` override declare the `value` parameter differently from the base and interface signatures. Every wrapper should match that contract exactly, with no change to how data is read back.

Right now `Deserialize(ref MemoryPackReader reader, ref T value)` is declared with a plain `ref` on `value`, both as the public static method and as the override in `Beyond_Gameplay_Conditions_CheckSelectGeneralAbilityForMemoryPackFormatter`. The base `MemoryPackFormatter<T>.Deserialize`, and probably the static member the wrappers implement, mark that parameter `scoped ref`. Under C# 11 ref-safety rules, an override or implementation whose scoped-ness differs from what it overrides is a compile error. The fix is to mark `value` as `scoped ref` in every wrapper. Other workarounds, such as dropping the override or routing through a helper, would change the formatter's shape for no benefit.

The bodies stay as they are. Assigning `value = new ...` through a scoped ref is still allowed, because scoped only stops the reference itself from escaping. `reader.ReadValue(ref value)` also needs to accept a scoped ref; I expect it does, but I still need to check. The same signature edit has to go into every `*ForMemoryPack` wrapper across the project, including the empty-bodied ones. The test is that the whole project builds and that a serialize/deserialize round trip of this condition type gives the same result as before.